ResizeBitmap produces the wrong size. Asked to fit an 80-high by 60-wide image into a 40-high by 60-wide box, it does not return the expected 40 by 30. The required height and width get mixed up, so images come out distorted or too large for their box. Resized images should keep their aspect ratio and fit inside the requested height and width. Resizing also has to work for a bitmap created in memory under Mono, where it currently fails because such a bitmap reports a resolution of 0. This matters because resized images feed the UI, and the method needs to be testable.

ResizeBitmap passes the source height and width and the required height and width to WorkDimensions. That method has the required sides crossed. Its first step compares originalHeight with width, and when the height is larger it sets oheight to width. Its second step compares owidth with height and sets owidth to height. Take an 80-high by 60-wide source and a 40 by 60 box. The first step gives 60 high by 45 wide. The second step sees 45 ≥ 40, so the width becomes 40 and the height becomes 80 × 40/60, truncated to 53. The aspect ratio is lost and the result overflows the box. The comment above the first step repeats the mistake, describing a ratio of 0.375 and a 300 by 225 result.

The fix is to compare each side with its own limit. Height is compared with height, and if it is larger, both sides are scaled so the height equals requiredHeight. Then the resulting width is compared with width, and if it is at least that, the width is clamped and the height is rescaled from the original height. I am keeping the two-step shape and the truncating casts rather than rewriting this as a single min-ratio fit. The structure is already right, the bug is only the swapped names, and a small change leaves the rounding exactly as callers see it today. The comments need to be corrected to match: ratio 0.5, 400 by 300. An image that already fits passes through both steps unchanged and is never enlarged.

There is a second problem. ResizeBitmap copies the source DPI with SetResolution. Under Mono, a bitmap created in memory reports 0 DPI, and SetResolution rejects 0. I will only copy the resolution when both values are positive, which the comment I'm adding says matches what Crop does. A test should pin both orientations using in-memory bitmaps. A 60-wide by 80-high image with a 40-high, 60-wide box should become 30 by 40. A 120 by 60 image with a 100-high, 60-wide box should become 60 by 30, which exercises the width clamp alone. Both tests also cover the 0-DPI path.